The app does not build. Services pass the custom deserializer to the API client's generic `SendAsync` under different argument names (`deserializeMethod`, `deserialazingMethod`), and none of them matches the client's parameter. Every service, the shops list included, should compile and call the client the same way, so that a hydra collection comes back deserialized again.

The shops service calls `BaseAPI.SendAsync<List<ShopModel>>` with the named argument `deserializeMethod: DeserializeShops`. Other services use `deserializeMethod` or the misspelled `deserialazingMethod`. In the client the generic `SendAsync` names that parameter `deserializer`, so every one of these named arguments fails to compile. I could rename the client parameter to match one of the callers. Instead I am settling on `deserializeFunc`, which is the name the `IBaseAPI` contract declares for both `SendAsync<T>` and `SendMultipartAsync<T>`. The implementation, the interface and all callers then agree, and the mismatch cannot come back through the interface. The shops call keeps its URL, its hydra headers and its error handling; only the argument name changes.

The service also needs `using TelnoZa.CoreResources`, the same import the other services are getting. It probably now holds `Constants` or `RequestMethodType`, but that still needs a look. Any other caller that still uses the old names has to be found and renamed too. A test should pin down that passing `deserializeFunc` with `DeserializeHydraMember` yields the members and `HydraItemsCount` from a hydra collection.